The `ETaskStatus` enum has grown a different name for every idle, running and finished state: Ready, Wait, Not, NoReady, Initial, Running, Working, Uploading, Complete and Finished. Windows should share one small set of states, so the meaning is the same everywhere and no code depends on one window's private spelling.

In this batch window the constructor sets `mTaskStatus` to `ETaskStatus.Ready`. The heartbeat timer callback returns early while the status is still Ready, so the label is not updated until the state changes. Other windows use their own names for the same idea: Not, NoReady, Initial and Wait for "nothing started yet". For running they use Running, Working and Uploading, and for done they use Complete and Finished. I am reducing these to None, Run and End across the windows. That means this file's Ready becomes None, both in the constructor and in the timer guard. Keeping Ready as an alias would leave two spellings for one state, which is what I want to get rid of.

The two uses have to change together. If they got out of step, the guard would stop matching and the label would start refreshing when it should not. The comments still say "Ready", so they should probably be updated to match. Because the old members go away, every remaining reference elsewhere breaks at compile time, which makes misses easy to find. A test should pin down that a freshly built window starts in None and that the timer leaves the label untouched in that state.